When a player makes a wrong bonus solve guess, the solve attempt recorded for stats is empty. The board is cleared first, so the tracking reads a blank attempt. Incorrect solve attempts should record the letters the player actually guessed, so the stats reflect real guesses.

In the incorrect bonus solve handler, the code plays the BonusIncorrect sound and calls BoardClearSolveLetters(true). It then dispatches the BonusSolveIncorrect magic moment, and only after that calls TurnControllerAPI.TrackSolveAttempt(false, BoardManager.GetCurrentAttempt()). Because GetCurrentAttempt runs after the clear, it reads the cleared board. A comment even admits this and warns against reordering. That ordering is the bug: what gets tracked is not the guess.

The smallest fix is to read GetCurrentAttempt into a local before clearing and pass that local to TrackSolveAttempt. The clear, the magic moment dispatch and the tracking call keep their relative order. I could move the whole TrackSolveAttempt call above the clear instead, but that would change when tracking fires compared to the dispatch. Any listeners that depend on that order would probably be affected, so capturing the value is the safer choice. The old comment has to be rewritten so it no longer defends the wrong order. I should check whether GetCurrentAttempt returns a fresh value or a live reference into board state that the clear would change. A test should enter a wrong guess and assert that TrackSolveAttempt receives those letters, not an empty attempt.